The capture data type that should be called ComplexIq is currently named CorrectedIq. That name wrongly suggests corrections are applied, when in the IQ modes the DSP path is bypassed. It also does not match its sibling ComplexIqFloat. The type should be called ComplexIq everywhere it is used, with the capture behavior for that mode unchanged.

This code branches on chan.CaptureDataType in three places: the trigger delay computation, the ADC trigger/data delay setup, and the scale factor setup. Each time it groups CorrectedIq with ComplexIqFloat and RawAdc as the modes that bypass the DSP path. The comment in the scale factor section says so directly, and it adds that only ComplexIqFloat applies a floating point scale factor. So "Corrected" is misleading for a mode that skips correction. Renaming the member to ComplexIq makes it match ComplexIqFloat and describes the data honestly. I rename the enum member and update every reference, and I leave the grouped conditions exactly as they are so the runtime branches stay identical.

The enum itself lives elsewhere. Once it is renamed, I have to look for remaining uses of CorrectedIq across the project, including any string or serialized forms such as saved settings, UI lists or SCPI-style mappings. Those would probably break or need a compatibility mapping. A test should check that ComplexIq still takes the same delay and scaling branches as before.